The GoToTreasure minigame code uses unclear or misleading local names. The clearest case is the parameter `_char` in the way class, which looks like a private field because of its leading underscore. Related spots have similar problems: a list named `_chunkswps`, a loop variable called `chunk` that actually holds a waypoint transform, and a random index named `a`. I want these renamed so the code reads correctly at a glance, with behaviour left exactly as it is.

In GoToTreasureWay, SetCharacterToWay and MoveChar take their character as `_char`. Everywhere else in this class the underscore prefix marks private fields such as `_waypoints`, `_beginPos` and `_finishCrossed`. So a line like `_char.LastWp = ind` reads as if it writes to instance state, when it actually writes to the argument. I'll rename the parameter to `character` in both methods.

Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument use of `_char` to be sure. The logic must stay exactly as it is. SetCharacterToWay keeps the character's x, takes y and z from the begin point, and resets LastWp to 0. MoveChar returns early on the last waypoint. Its while loop can pass several waypoints in one call, and NewWaypoint is called only when the index has changed. The finish flag is still never reset by InitWay; that is a separate question and stays out of this pure rename.

I'm doing the same kind of cleanup alongside. In the chunk builder, `_chunkswps` becomes `_chunkWaypoints` and the loop's `chunk` becomes `waypoint`, including the comment that mentions the list name. In the island controller, `a` becomes `placeIndex`. Since nothing changes in behaviour, the existing minigame tests or a play-through should pass unchanged. A compile check across the project is the main guard against a missed reference.